Resolving the XLIFF source id of a field declaration reference only works when the field's type is a record. A field of any other type, such as a Code[20] field named "No.", gets no id. Translation units for such fields cannot be matched to their declarations. Every field declaration should yield a Field id, whatever its type, so it behaves the same as the field step and link.

In XliffSemanticExtensions.TryGetDeclarationSourceId, the FieldDeclarationReference case checks typedIdentifier.Type.IsTypeRecord. It returns a Field source id only when that check passes, and returns ValueNone for every other type. The comment states this restriction outright. The type of a field has nothing to do with its identity in the XLIFF id, though, and the field step and link already produce Field ids regardless of type. This gate is the inconsistency. I want to drop the type check and always return NewValueSome with TranslationNodeKind.Field and the identifier's name. I'd rather not widen the check to a list of accepted types, because any such list would drift from the step and link logic. The comment needs rewriting to describe the new behaviour. Callers that relied on ValueNone for non-record fields probably deserve a look.

The test should build a FieldDeclarationReference over a TypedIdentifier with a code type (TypeCode of length 20) named "No.". It should assert the result is ValueSome of a Field id "No.", which fails under the current record-only rule.